When the product group tree fails to build in tv_Refresh, every error is silently swallowed. The tree just appears empty or half-filled with no explanation. Users and support need to see what went wrong so the failure can be reported and fixed, not mistaken for missing data.

Right now tv_Refresh wraps all of its tree-building work in a try block, and that block ends in a bare catch with an empty body. Any exception is discarded, whether it comes from loading the group tables or from wiring up the nodes. The summary comment even documents this silence. A broken refresh therefore looks the same as a tree that is simply short on groups, and nobody gets a hint. I'm keeping the single outer catch and not restructuring the loops. The fix is to catch Exception and show ex.Message in a MessageBox, which matches the treeView refresh in the CylaNo customization form that gets the same treatment. Logging alone is not enough here because the user is the one staring at the empty tree.

The behaviour after a failure does not change. The partial tree stays as built, and the dataTable disposals placed after the failing point still get skipped, as before. The only difference is that a message now appears. Because of that, the doc comment has to be reworded: it currently says errors are swallowed, and that statement will no longer be true. Rows whose parent pk is missing are still quietly hidden, since that is a rule of the tree and not an error. A test should force an exception, for example from a broken data source. It should check that the message box shows the exception text and that the method returns without rethrowing.